Deleting a profile that is not the last one corrupts the profiles after it. Those profiles move down a slot, but their items, money, shop state, gamble state and cltGaIds stay in their old slots, so each one ends up with a neighbour's inventory and currency. The profile that moves into the deleted slot also loses its scenario progress. After a delete, every remaining profile should keep all of its own data under its new index, and only the vacated slot should be emptied. Players with several accounts on one device currently lose or mix up progress and purchases.

The delete routine shifts profiles down when the deleted index is not the last one. It loops from `profileIndex` to `GetProfileCount() - 1`, copying each key from `Profile(i+1)` into `Profile(i)`. The comment states that ItemList, Money, Shop, Gamble and cltGaIds are left out, so those keys stay behind in their old slots. After the loop, `runningPrefix` is built from `profileIndex`, and the routine blanks SceanrioData, ItemList, Money and the related keys under that prefix. But that slot now holds the profile that just moved in. Its freshly copied scenario data is wiped, and the other keys it never received are cleared instead of the stale ones.

The fix has two parts. The loop should copy ItemList, Money, Shop, Gamble and cltGaIds through `PlayerPrefsElite.SetString`, just like the other keys, so they shift together. The clearing should then target `deleteName`, the same slot whose FuelCount and LastPlayCountTime are already reset. That is probably the last index, the one left empty after the shift. I considered clearing the stale keys at their old positions inside the loop, but that spreads the clean-up around. Treating every key the same way and emptying one trailing slot is simpler and matches what the function already does with fuel. When the deleted profile is the last one, the loop does not run. Assuming `deleteName` names that slot, clearing it gives the same result as before.

The account list UI has to agree with this. When cells are renamed after a delete, the current selection must follow its cell to the new name, and the chosen name must reach `Profile.currentProfileName`. Otherwise a login would open the wrong slot. A test should create three profiles with distinct money, items and scenario data, then delete the first or middle one. It should check that each survivor's data now sits under its new index, and that the last slot's keys are empty.